When a template document from outside the template directory is saved, the copy in the template directory is named after the template name rather than the document's own file name. The copy should keep the original file name, so the stored document stays recognisable and matches what the user picked.

Right now SaveTemplate checks whether the directory of DocumentFilePath differs from TemplateDirectory, ignoring case. If it does, it copies the document into the template directory. The copy is named after config.TemplateName, and it falls back to the file name without extension only when the template name is null or empty. So a template named something unrelated ends up with a .docx whose name has nothing to do with the source file. The doc comment states this naming rule as well.

The fix is to always take Path.GetFileNameWithoutExtension of docPath. The existing step that swaps invalid file-name characters for underscores stays, and so does the .docx suffix, and the copy still overwrites an existing file. Since a real file name should already have valid characters, that sanitising probably has little left to do, but it costs nothing to keep. There is one trade-off to note: two templates from different folders with the same file name will now overwrite each other in TemplateDirectory. The XML config lives beside the document with the same name, so that clash matters and is worth a look.

I also need to update the summary comment. A test should save a config whose TemplateName differs from its source file name and assert that the copied path uses the source name. It should also check that a document already inside TemplateDirectory is not copied.